The circling-drone code has dead weight that makes it harder to read and clutters the build with warnings. The drone-spawning routine stores each new drone in a local that nothing reads, and the per-frame update calls an alive check and then ignores the answer. I want this tidied so the code says what it does, without changing how drones spawn, move or die.

CircleDrones' spawning routine builds five drones at multiples of StartOrientation, which is MathHelper.ToRadians(360 / 5). Each one is assigned to `temp`, which is overwritten right away for the first four and never read. The drones probably register themselves in inDroneList inside the constructor, the same way other mob types here add themselves to their lists, so the assignment does nothing. I'll keep the five constructor calls as bare object creations in the same order with the same arguments. I won't turn them into a loop, because the last call uses StartOrientation*5 and the literal calls make each angle easy to see. The same kind of cleanup is going on in the rear pods and the other mob types.

In Update, the drone steers toward playerref, calls SetDirection with the negated direction, then calls IsAlive() and drops the result before base.Update. The name suggests IsAlive only reports state. Before I remove the call I still need to check that it changes nothing, such as removing the drone from a list or changing health. If it does, dropping it would change how drones die, so that check comes first. A test should confirm that one spawn call still adds exactly five drones at the same orientations. It should also confirm that a drone whose health drops goes through the same death or removal path across an Update as it did before.